The crewlet brain tests check retaliation and other reactions, but nothing checks what a crewlet does when it is idle. The Loot, Pet and Knock idle activities could stop working without any test failing. I want test coverage showing three things. An idle crewlet picks up a loose item and brings it back near its owner. It walks over to an animal and pets it. It knocks on a window set in a wall. This matters because these idle behaviours give crewlets their character, and they are exactly the kind of thing that breaks quietly.

The test class already has helpers for this: Player, Crewlet, Spawn, Tick, X, and Sys. The brain chooses an idle activity through the component's IdleWeights. If I set IdleWeights to a single entry, such as Loot at weight 1, the brain has to choose that activity, which makes the test deterministic. I don't need to reach into the internal state. I'll spawn a crewlet for an owner and let it settle for four seconds at 30 ticks per second. Then I'll run the three activities one after another on the same crewlet, each time with the weights narrowed to one activity.

Loot: I put a bare entity with an ItemComponent at (5, 2). I tick until the crewlet is no longer holding it and its X is at or below 2, with a cap of one minute. Then I assert the item's X is in the range -2 to 2, which means it was brought back near the owner and dropped. Pet and Knock both end in an interaction popup, so I'll write a helper, TouchedWithin. It ticks until InteractionPopupComponent.LastInteractTime is no longer zero, or a minute passes, and returns whether it was touched. The animal is a bare entity with MobStateComponent. The window is a bare entity with WallMountComponent. For each target I add the popup component and pass it straight into the helper. That needs the Content.Shared.Wall and Content.Shared.Mobs.Components usings.

Edge cases. The minute cap keeps a broken brain from hanging the run; it fails instead. For loot I stop waiting only once the item is both released and back within range, so an item still held in hand doesn't count as delivered. The targets are probably found by looking for those components, but I still need to confirm that bare entities with just these components pass the brain's target filters. The earlier activities must also finish cleanly before the weights change, or the next step could fail for the wrong reason.